When a motorcycle finishes a race in fourth or fifth place, the game-over results board shows the times in the wrong rows. The player's own finishing time appears on the top row, and an earlier, faster time drops to the fourth row. In fifth place the bottom row also shows a duplicate opponent time instead of the player's. The board should show the player's time on the row matching their finishing position, with the opponent times placed in order around it. Players read this board to see how they placed, so the mix-up is confusing.

The results text under GameOverr.GetChild(1) is filled through children 2, 5, 8, 11 and 14. From how the branches use them, these are probably the time cells for rows one to five. Each branch checks which slot of pos holds a Motorcycle name and writes the times to match. In the pos[3] branch (fourth place), the earliest time, (min-2)+":41", goes into child 11, and the player's own min+":"+sec goes into child 2. So the player shows as first and the leader shows as fourth. The pos[4] branch (fifth place) has the same swap and also puts (min-1)+":18" into child 14, which leaves the player's time off the last row.

The fix is to rewrite the cell indices, not to rework the logic. In the fourth-place branch, the ":41" time moves to child 2 and the player's time moves to child 11. In the fifth-place branch, the ":41" time goes to child 2, the player's time to child 14, and the ":18" time to child 11. The time strings, the min/sec arithmetic and the other branches stay as they are. I could restructure this into a table keyed by finishing position, but that would mean touching every branch. This fix only corrects the two broken mappings. Children 5 and 8 keep their current values in both branches.

One quirk is that in fifth place, rows three and four both show (min-1)+":18". That is allowed because they are just equal times, and it was already that way for child 8. I am not changing how sec is formatted. A test, likely a play-through or a check of the TextMesh text, should cover a fourth-place finish and confirm that child 11 holds the player's min:sec and child 2 holds the ":41" time. For a fifth-place finish, it should confirm that child 14 holds the player's time and child 11 holds the ":18" time.